Several names in the game's scripts are misspelled or misleading, which makes the code harder to read, search and review. Examples are "Ponus" instead of "Bonus", "Shot…Lable" instead of "Show…Label", "Higherst" instead of "Highest", "isUserLoggedIN" and "selecteRSoundFromGroup". There is also a tile property called buttonGameObject that actually holds an Image. These names should be spelled correctly and describe what they hold, in the game logic, the data and progress classes, the Facebook sign-in code and the progress tests. Gameplay, rewards, scoring and saved progress must behave exactly as they do now.

The game logic class has collected a set of misspellings. isUserLoggedIN checks PlayerPrefs for a stored Facebook user id, and Start uses it to give the level-1 sign-in gift. GetPonusTryAmountBasedOnLevel picks the extra tries after a completed rewarded video, and its result lands in a local called ponusTryAmount. The sound-assignment loop uses selecteRSoundFromGroup for the re-rolled group sound. The coroutine that spawns the floating score text is called ShotScoreLableObject. Outside this class, PlayerProgress exposes GetHigherstScoreForThisLevel and GetHigherstScoreForPreviousLevel. DataController and ProgressTests call both of those.

The most misleading name is the buttonGameObject property on the nested tile class. It is typed as Image and filled from GetComponent<Image>() on the first tap. Every later use reaches the Animator or ParticleSystem through GetComponent on it. Calling it a GameObject makes readers expect a different type. I'll rename it to buttonImage, which matches what it holds. I'm keeping the Image type instead of switching the property to the GameObject. Doing that would change what is stored and touch every animation call. The goal here is a rename with no change in behaviour. Likewise, in FacebookManager the local named result actually holds AccessToken.CurrentAccessToken, so accessToken is the honest name. I'm not touching the access-token logic itself.

I'm fixing these by renaming in place. Wrapping them with correctly spelled aliases would leave two names for one thing. Nearly all of these members are private or local to the class, so the compiler will catch every missed reference. That includes isUserLoggedIN, GetPonusTryAmountBasedOnLevel, the coroutine, and the nested class's property. The PlayerProgress methods are public, so I need to update DataController and the tests together with them. I still need to search the project for any other callers.

Reflection-style lookups are the risk a compiler won't catch. The coroutine is started with StartCoroutine(ShowScoreLabelObject(...)), passing the IEnumerator directly, so that call is checked at compile time. But I should search for any StartCoroutine, Invoke or SendMessage call that passes one of these names as a string. I should also check scenes and prefabs for UI button OnClick entries bound to them by name. None of these renamed members look like they are meant as inspector callbacks, but that still needs a look. buttonImage is a C# auto-property on a runtime-only object, so no Unity serialized data depends on its name. Renaming methods on PlayerProgress doesn't affect how its fields are saved, so stored high scores keep loading.

While doing this I'll leave the logic alone, including the known quirks the comments describe. GetHighestScoreForPreviousLevel still reads index currentLevel - 2. The sound re-roll loop still depends on the level's range holding at least groupCount distinct values. ResumeGame is still called right after the bonus is added. Comments that mention the old names should follow the new ones. A few comment typos such as "thier" and "simulateniously" also exist, and fixing them is optional.

For tests, ProgressTests already pins down the high-score behaviour. With current level 3, a score of 50 shows up for this level. At level 4 it reads 0 for this level and 50 for the previous level. A nulled slot resets all scores, and the array length stays 60. Updating those assertions to the new method names and seeing them pass is enough. The rest is confirmed by the project compiling and a quick play-through of a tile match, a rewarded video, and a level-1 start while signed in.